This pre-power-transfer test file no longer builds. It calls the `QIvalidationhelper` constructor and `ObjComm.Stop_Service` with named arguments (`coilType:`, `auxilaryDevices:`) that the current signatures no longer accept. It needs to compile again, with the same coil type and the same `false` flag reaching those calls.

Right now the test waits for messages after the `Coil_Place_On_Base_Station` outcome. It builds a `QIvalidationhelper` from `GetallUpdatedmsgs()`, passing `coilType` as a named argument, and at the end it calls `Stop_Service(testCase.TestId, auxilaryDevices: false)`. Those parameter names probably no longer exist, so the compiler rejects both calls. The sibling test files have the same breakage. In those, the constructor's coil parameter seems to be called `coil`, and the `Stop_Service` flag seems to be `IOPDeatchHandle`.

For the helper, I'll pass `coilType` positionally instead of using another name. The constructor has overloads, some taking a `ComplianceSubtestEnum` second, so I still need to check that a (messages, `CoilType`) overload exists and is the one that gets picked. For `Stop_Service`, I'll name the flag `IOPDeatchHandle: false`. I should check that this is the same boolean under a new name and not a different flag with other meaning. The build passing is the main check. A test should also pin down that the coil type and the `false` flag arrive unchanged.